On the payment method edit form, saving (with the OK button, or by answering Yes to the save prompt when closing) closes the form as OK even when the save does not actually happen. The form should close only after a real save. Otherwise it should stay open with the user's edits.

In F2, `this.DialogResult = DialogResult.OK` and `this.Close()` sit after the inner block that writes the payment method and calls `coreFactory.updateVencimientosDeFormaDePago(FomPago)`, not inside it. If that block is skipped, probably because a check before it fails, the form still reports OK and closes. The caller then takes unsaved data as saved. An `OrathorException` jumps to the catch and skips those lines, so that path is already fine. I move the two lines inside the block, right after the due dates are updated, so OK only follows a completed save.

The close-time prompt calls F2 for the Yes answer and then lets the close go ahead no matter what. After F2 I check `this.DialogResult`. If it is not OK, I set `e.Cancel = true` so the edits survive, the same way the Cancel answer does. This relies on DialogResult not already being OK at that point, which still needs a look. Tests should cover two cases. A skipped or failed save must leave the form open with DialogResult not OK, on both the button path and the Yes path. A good save must close the form with OK.